Assigning null to one of the single-entity navigation properties on our data-model classes (for example the produccion, productodetalle or produccionproductofinal references) currently clears the related entity. This is surprising and unwanted: an incidental null assignment drops a relationship that was already in place. Setting one of these references to null should leave the current related entity untouched, while non-null assignments keep working as they do now. This should apply consistently to every entity class, not just a few, so the rule is the same everywhere.

Each reference property setter follows the same pattern. A non-null value goes to RelationshipManager.InitializeRelatedReference, which, as the existing comment notes, only works while the entity is not yet tracked by a context. A null value instead fetches the reference through GetRelatedReference and sets its Value to null, which removes the relationship. So the two branches behave very differently: one attaches a related object, the other actively detaches one. Any code that copies or fills entities and writes null into a navigation property will silently break an existing association. The likeliest sources are mapping or deserialization paths, but I still need to look at which callers actually do this.

The fix is to make null a no-op. I keep the non-null branch exactly as it is and drop the clearing branch. Some classes use an else block and others use an early return followed by the clearing call, so I remove both forms to reach the same shape. I also update the explanatory comments so they say null is ignored rather than that it clears the value. A different approach, such as clearing only when the reference is already loaded, would keep the surprising behaviour in place and add more branches to every setter. The change has to cover every entity class with these setters, not just this file.

One consequence is that these properties no longer offer a way to clear a relationship. Any caller that relied on assigning null for that purpose has to be found and moved to working with the reference object directly; that still needs a look. A test should set a related entity, assign null, and confirm the related value is unchanged. It should also confirm that a non-null assignment on an untracked entity still initializes the reference.